The CSV component's settings are written and read by name (Encoding, HasHeader, Delimiter, Quote, ColumnLength), and each name is typed as a separate string literal in several places: when loading from XML, when applying a parameter dictionary, and when saving to XML. The encoding, delimiter and quote combo boxes bind to table column names in the same loose way. A single typo in any one spot silently breaks loading or saving of a setting. I want each name defined once and shared everywhere, with the saved format left exactly as it is today.

Today the component handles its five settings by comparing names against string literals. The loop over the XElement data checks element.Name against "Encoding", "HasHeader", "Delimiter", "Quote" and "ColumnLength", converts each value through CsvUtils and continues. The dictionary overload does the same with param.Key, and then indexes paramList with the same literal a second time. DataToXElement builds the elements with those literals too. So every name appears four times per setting, and nothing links those occurrences. If someone misspells one, it still compiles, and the setting just quietly fails to load or is written under the wrong element.

I plan to add a small Property holder with one constant per setting name and use it in all three places: the XElement comparison, the dictionary comparison and lookup, and the XElement construction. Because the values are constant strings, the comparison against element.Name still works the same way as the literal did, and the XElement constructor still gets the same name through the usual conversion from string. The code hints at another route: the public properties already carry the same names, so nameof(Encoding) and friends would work. I'm not taking it. That ties the persisted element names to C# member names, and renaming a property later would silently change the file format. Explicit constants keep the stored names separate from the code's names.

The values have to stay byte-for-byte identical to the current literals. Saved files and any callers building the parameter dictionary depend on those exact strings, and the Delimiter element's xml:space preserve attribute stays as it is. I'm only replacing literals, not changing conversions or control flow. The combo-box setup in the settings form has the same weakness with DisplayMember and ValueMember strings, so I'm giving the encoding, delimiter and quote tables named column constants under CsvUtils. The code that creates those tables should probably use the same constants when it defines its columns, or the binding can drift again. I still need to check that, and also look for any other code that builds or reads these settings by literal name.

A test should round-trip the settings. Build a component with non-default values, call DataToXElement, check that the element names are exactly Encoding, HasHeader, Delimiter, Quote and ColumnLength, then feed those elements back and confirm each value comes back unchanged. A second test should pass a dictionary keyed by the same strings and check that each property is set. A simple binding test on the three combo boxes should confirm the display and value members still resolve against the generated tables.